The codebase refers to the byte-buffer type through an unclear alias, zSuZ, which a global using maps to ByteArrayStream. The same class is also reached through several other alias names, so readers cannot easily tell what a variable is. All uses of zSuZ should name ByteArrayStream directly, and the alias should go away, with no change in behaviour.

Right now a global using declares zSuZ as another name for ByteArrayStream, next to ByteBuffer, SharedRandomAccessFile and SharedFileStream. In this file, URLEncode and URLEncode2 both declare their in and out buffers as zSuZ. The encoding path that writes each pending chunk with writeMultiByte does the same for its temporary buffer. Other files use the alias in more places: interface signatures like IDataInput.GetBytes2Array and IByteReader.readBytes, overrides such as setBytes and Validate, and locals passed by ref to GetItemBinary.

Since the alias points at the exact same type, I can swap every zSuZ for ByteArrayStream and delete the zSuZ line from the global using file. I'll leave the other aliases alone for now to keep this step narrow. Overload resolution doesn't change. The ref arguments to GetItemBinary keep matching, because the type is identical, and so does the static call zSuZ.wrap, which becomes ByteArrayStream.wrap. Once the alias is gone, any use I miss will fail to compile rather than misbehave, so a clean build is the main check. Beyond that, existing tests on URLEncode and URLEncode2 output should still pass unchanged.